Holding a festival, whether paid with 400000 money or with a gold coin, raises public satisfaction by 10 points, capped at 100. The regions' income does not follow this rise, so the player gets less benefit than the satisfaction value suggests. Income should move with satisfaction after a festival.

The festival handler in Tiklamaa takes 400000 from ulus_money and refreshes panelMoney. It then adds 10 to ulusun_halk_memnuniyet_yuzde and clamps it to 100 itself. The gold-coin festival in madenler repeats the same add-and-clamp inline. Neither path touches the regions' income, so that income stays tied to the old satisfaction level. The same logic is duplicated in two places, and any later fix would have to be made twice.

I plan to move the rise into a single method on the memnuniyet singleton and call it from both festivals. That method clamps to 100 and updates regional income. This seems better than adding an income update next to each copy. The clamp needs to keep working: 95 becomes 100, not 105. Spending gold at 100 still costs the coin. Money is still deducted before the rise, and the Festival_Duzenleniyor coroutine still starts afterwards. A G13 test should check the clamp at 95 and that income moves with satisfaction.